The Position page no longer builds against the updated shared protocol enum, whose SSI member is now spelled differently, and the old web models namespace it imports is gone. It needs to compile again and keep showing the legacy data-valid label for SSI encoders only.

Right now the page imports Frontend.Web.Models and compares protocol against ProtocolType.SSI in DataValid. DataValid gives a tri-state for the legacy label. It is true when the reading is Valid and neither ErrorRaised nor WarningRaised is true. It is false otherwise, and null when the protocol is not SSI or there is no lastReading yet. The shared enum now names the member SSi, and the sibling pages already move to SSi and BiSS. The per-client data holders probably live under Frontend.Web.Data now. So the stale import and the old member name are the only reasons this file breaks. I'll drop the unused using and point the comparison at SSi, leaving the condition and its null case exactly as they are.

I won't add an alias or a string comparison to keep the old spelling working. The enum is the single source, and the other pages compare against the member directly.

A test should pin three cases. With SSi and a clean reading, DataValid is true. With SSi and an error or warning raised, it is false. With BiSS, or with no reading, it is null.